The per-object error cap of 200 is written as a bare literal in several places: the limit check that sets the max-error flag, and the guards that add to each API processor's exception message list. Tuning it means hunting down every copy, and the copies can drift apart. The limit should be defined once and shared everywhere.

In this file, the code that sets m_maxErrorLimitHit walks m_apiDictionary. It treats any API whose ExceptionMessages count is at least 200 as over the limit, and does the same for m_dbObj's messages. In the processor classes, the catch blocks add a message only while m_exceptionMessages.Count is at most 200. So the flag and the caps agree only because the same number was typed in each place. I'll point every site at one shared constant on Processor, MAX_ERRORS_PER_OBJECT, so the check here and the caps in the per-API processors use the same value. A separate setting per class would reintroduce the drift.

I'm keeping the comparisons exactly as they are: >= for the flag, <= for the add guards. With <=, a list can hold one entry past the limit, which is why the comment says "about". That off-by-one is outside this change. The comments that quote 200 need to name the constant instead. A test should check that the flag flips when an API or the database reaches MAX_ERRORS_PER_OBJECT messages, and stays off just below that.